The archive job type enum has several names for the same kind of job, and different screens pick different ones. Teams appears under two names, OneDrive under three, SharePoint Online under several, and on-premises SharePoint under an oddly spelled one. This page opens the SharePoint explorer with one name, while the explorer, the account-switch code and the header text check for another. Cached explorer pages are then not reused, and Teams or OneDrive sessions can fail to load or pick the wrong cache file. Each kind of job should have exactly one job type value, used the same way everywhere.

Today this page chooses an explorer for each kind of archive. For each kind, it first checks whether a cached SharePointExplorerPage exists and whether its view model's ArchiveJobType matches. On-premises compares against SPOnpremise and SharePoint Online against SPOnline. Teams compares against RepositoryTeams. OneDrive accepts either RepositoryOneDrive or RepositoryMicrosoftDrive. When nothing is cached, the page builds a new explorer or UrlSelectionPage. The Teams path builds it with RepositoryTeams, the OneDrive selection page with RepositoryMicrosoftDrive, and the online selection page with SPOnline.

The downstream code uses a different set of names. When the explorer loads, it checks ArchiveJobType.Team before calling GetSiteLibrariesAsync("Teams", ...) and LoadTeamSitesAsync. The account-switch code picks its cache file and scopes by testing SharePointOnline or Office365, OneDrive or OneDriveForBusiness, and Team. The header text switch uses SharePointOnline and SiteCollection. So a Teams explorer created here as RepositoryTeams probably never reaches the Team branch that loads team sites. An online selection created as SPOnline probably matches neither the online header nor the online cache file. The cause is not one wrong comparison. There are several names per concept, and no rule says which one a given screen should set.

I could add more alternatives to each comparison, the way the OneDrive check already ORs two values. But that grows with every new screen and still leaves creators and readers out of step. I would rather settle on one value per concept and use it everywhere: SPOnPremises, Office365 for SharePoint Online, OneDrive, Teams, PersonalSite and SiteCollections. In this file that means each cache check and each constructor uses the single value. The two-way OneDrive comparison collapses to a plain equality check on OneDrive.

The other call sites have to move in step, or the mismatch just shifts somewhere else. The explorer's load and account-switch branches use Teams, Office365, and OneDrive or PersonalSite. The header switch and the archive-source code use Office365 and SiteCollections, and the archive-source code records Teams on the source. The tree-handling code currently sets Migration and should set SiteCollections. The online/OneDrive mode selection in the view model maps Office365 and PersonalSite to online mode and OneDrive to drive mode. The tenant-root URL path passes Office365 instead of ArchiveTenantRootSite. Once nothing refers to the old members, they should probably be dropped from the enum so they cannot come back. Persisted job data that stores these values by name or number still needs a look, because dropping or renaming members could change how saved jobs read back.

Some comments describe the old model and become wrong. One says "both OneDrive job types count as a match" and mentions RepositoryMicrosoftDrive. Another talks about "two mailbox job types". A third says the type is set to Migration before the tree is handled. I want to rewrite these rather than leave them stale. The OneDrive connect branch still accepts PersonalSite alongside OneDrive, and I should confirm that pairing is intended, since both share the OneDrive cache file.

A test should pin down that for each entry point, the job type set when the explorer or URL selection page is created is the same one its cache check looks for. A second open should therefore reuse the cached page. It should also check that a Teams explorer reaches the team-site loading branch, and that each job type picks its own cache file on account switch. Finally, it should check that the header text for Office365, PersonalSite, OneDrive and SiteCollections comes out as expected.